The academy search flow on the join screen has no end-to-end test. Its results should page twenty rows at a time. A keyword search should narrow the list. Switching to the general (normal) member list should load rows from the server and hide the academy search control. A regression in any of these would go unnoticed today, so a scenario test should lock in the behaviour.

This test file already drives the game through helpers such as StartAtLogin, Click, RunUntil, Find, Type, Jobs and Engine.Step. I'm adding one scenario that starts at login, presses btn_join and waits for btn_next to appear. It checks that exactly 20 AcademySearchList rows are active and that the next page shows 5. Then it types "english" into SearchInput, presses btnAcademySearch and expects 10 rows with no next button. Finally it ticks Checkbox_Normal and waits until the tp1021 job has been issued. After a settling run it asserts that every visible row carries NormalMemberSelectButton, that each LabelBusiness_N reads "4", and that btnAcademySearch is gone.

The row counts, the "4" value and tp1021 all depend on whatever fixture data the test server returns, and I still need to confirm them against it. Counting only activeInHierarchy objects matters, because pooled rows that are hidden must not inflate the count. A small Rows helper keeps those counts readable. No production code needs to change.